The SDK login callbacks have a misspelled parameter: `OnRegisterRsp` and `OnLoginRsp` both take a `GameAccount` named `accout`. A neighbouring callback has a similar problem, a muddled parameter name in `OnSDKInit`. I'd like the parameter names corrected so the code reads cleanly and searches for "account" find these uses. Behaviour must stay exactly the same.

Both `OnRegisterRsp` and `OnLoginRsp` take `GameAccount accout`. Inside the block guarded by the null check on the `GameOnlineManager` module instance, each one passes it by ref to `GetGameAccount` and then assigns it to `AccountManager.CurrentAccount`. The misspelling is the only problem. It makes these paths harder to grep for and looks careless next to the rest of the account code. The fix is a plain rename to `account` in the signature and at every use inside each method. The two uses per method are the `ref` argument and the assignment. I'm not touching the method names or the parameter types, so the signatures stay compatible.

C# callers can pass arguments by name, so I should still search the project for any call that uses `accout:`, in case one exists. If one does, it has to change along with the rename. I'm renaming `strInitState` to `initState` in `OnSDKInit` in the sibling SDK wrapper for the same reason. The log message text there stays as it is. Because nothing in the logic changes, there's no new behaviour for a test to pin down. A clean compile confirms the rename is complete. A quick login and register run then confirms that `CurrentAccount` is still being set.